Pet supply prices are typed out as bare numbers in several places: 25 for food, 30 for treats, 15 for the ball, 25 for a collar. These are the item definitions, the pet shop, the vet clinic stock and the phone menu. Changing a price means hunting down every copy, and a missed copy leaves the shop, the menu and the item description showing different prices. Each price should be set in one place.

In DeclarePetItems, the PetItem calls give the food, treats and ball their prices as literals (25, 30, 15). The same numbers come back in the pet shop's Goods list, in StockOf for the NewLifeVetClinic, and in the pet menu. That menu repeats them in the label text and again in the Pay call. The collar's 25 even appears twice, in the menu label and in PickCollarPet. The leash already uses a named LeashPrice, so I follow that pattern. I add FoodPrice, TreatsPrice, BallPrice and CollarPrice and use them everywhere in place of the literals.

I keep the meal and treat counts (14, 10) as they are, since they are not prices. In the menu, the interpolated label and the Pay amount must use the same constant, so the price shown always matches the price charged. I still need to check whether translation keys built from the Lang.F templates stay stable once a constant replaces a literal inside the braces. A test should check that each item's listed price equals what Pay deducts in every outlet, and that the values stay 25, 30, 15 and 25.